The viewer control can't be dropped into a plain host window and just work. As far as its own code goes, it never builds its UI, workspace and case lists, load and convert timers, converter, or background copy and delete workers, and it never wires their events. On load it ignores the saved input folder, recent-folders list and conversion format. A standalone host that creates the control, hands it the saved settings and shows it should get working lists and exports that start from the user's saved folder, MRU and conversion choices.

Right now CylaVoCtrl has no constructor of its own. Nothing in it calls InitializeComponent or creates the objects the rest of the class depends on: _WsList, _CaseList, _timerLoad, _WsConverter, the three converter view models, _FileOpErrorList and the two BackgroundWorkers. UserControl_Loaded only copies OverlapFactor, ZoomWheelReversed and MaximumZoom out of _Settings. A host that does a plain new CylaVoCtrl, like the new MainWindow, would probably hit null references as soon as a list, the converter or a copy/delete operation is touched. Even without that, the saved input folder, MRU and conversion options would be lost.

I'll add a constructor that calls InitializeComponent first. The lists are handed _Viewer.OIViewCtrl through SetViewerCtrl, and _Viewer is probably a named XAML element, so it only exists after that call. Then I create the workspace list and the case list, pointing the LoadRequest events of the workspace list and the case list's inner WsList at _WsList_LoadRequest. I hook InputFolderChanged and _Viewer.WorkspaceLoaded, and set both timers to a 100 ms interval with their Tick handlers. m_timerConvert is only wired here, not created, so it is probably built where the field is declared. I still need to confirm that. I create the RalreLor.ConversionCntrl with its ConversionComplete and ProgressEvent handlers and build the three view models on top of it. I configure the copy-all and delete-all workers with progress reporting, cancellation, and DoWork, ProgressChanged and RunWorkerCompleted handlers.

The split between constructor and Loaded is deliberate. The host assigns _Settings through an object initializer, which runs after the constructor, so the constructor can't read settings. Anything settings-driven has to stay in UserControl_Loaded. The opposite is also true: creating objects and subscribing handlers in Loaded would be wrong. WPF can raise Loaded more than once when a control is re-parented, and each time would stack duplicate handlers and throw away live objects. So construction and wiring happen once in the constructor, and values are applied in Loaded.

In Loaded I'll set _WsList.InputFolder from _Settings.InputFolder and call _WsList.UpdateMRU(_Settings.MRU). I'll push FormatType, CompressionType and JPEGCompression into the converter, casting the stored settings to oiFormat and oiCompression. The view models display whatever the converter holds, and they were built in the constructor before these values existed. So after setting the converter I call SetExistingFormat, SetExistingCompression and SetExistingJpegValue so they re-read it. Otherwise the export options would show defaults while the converter held the saved values.

For edge cases: if Loaded fires again, reapplying the settings should be harmless, though I'd like a look at whether UpdateMRU tolerates repeated calls without duplicating entries. If a stored conversion value doesn't match a defined enum member, the cast still succeeds and the converter gets an odd value, so that is worth checking too. A host that never sets _Settings would already fail in Loaded on the existing lines, so the contract is unchanged. The host hides the upload button with ShowButton("Cloud", false) and handles fullscreen, controls-visible, home and export requests itself. Those paths probably rely on the lists and converter now being built.

Tests should check that a bare new CylaVoCtrl constructs without throwing and exposes non-null lists and converter. After Loaded, _WsList.InputFolder should equal the saved folder, and the converter's format, compression and JPEG quality should match the settings, with the view models reporting the same values. Raising Loaded twice should leave exactly one LoadRequest subscription, which I can observe by firing a request and counting handler calls.